On a screen exactly 400 pixels wide, the mortar button skips the 400–480 size band and falls through to the last branch, so it gets the wrong size and offset. A 400-wide screen should get the 50x50 band, the same as widths just above it.

Right now the band chain in Start checks Screen.width < 400 first and then Screen.width > 400 && Screen.width <= 480. Neither test accepts exactly 400, so that width falls past every band into the final else, which is the 100x100 case. The existing comment even admits this ("a width of exactly 400 matches no band and takes the last one"). That is a boundary gap, not an intended rule: 400 sits between the small and 50x50 bands and should belong to one of them.

I'll make the second band inclusive, >= 400, so it lines up with the < 400 test above it and leaves no gap. I'll also drop the comment about the gap. The parallel script that sizes the other button has the same > 400 test, so it gets the same fix, and its summary changes from "above 400" to "400 up to 480". Other width-banded buttons probably need a check for the same pattern. A test should pin widths 399, 400 and 480 to their expected bands.